On Mono, opening the chart's collection editor crashes with an index-out-of-range error. The code that customizes the standard collection form assumes that controls like cancelButton, propertyBrowser and removeButton exist by name. Mono's form names none of them. The editor should open there too, even without those tweaks.

The hook into the standard collection form finds cancelButton, propertyBrowser and, when m_removeOldItems is set, removeButton through Controls.Find. It then guards each lookup with a null check. Controls.Find returns an empty array when nothing matches, not null, so that guard never fails. Reading c[0] then throws whenever the name is missing, and on Mono that happens for every one of these names. The fix is to check c.Length > 0 before touching element 0. Each customization then simply doesn't happen where the control isn't there. I'm also rewriting the comment, which currently says each lookup expects at least one match.

The other collection-form customizations in the chart editors use the same null-check pattern on addButton, upButton, downButton, okButton and the rest. They need the same length check so that no path still indexes an empty array. A test should pin down that a form without any of the named controls goes through this hook without throwing. It should also confirm that on a standard form the cancel handler is still attached and HelpVisible is still set.